The validator accepts any numeric value in the "RNC o cédula del agente de retención" field, as long as it parses as a whole number. A value with too few or too many digits passes, even though an RNC or cédula has a fixed length. The field should be rejected, with the same existing error message, when it is not blank and does not hold a valid RNC or cédula of 9 to 11 digits. Blank padding around the digits stays acceptable.

Today each of the three record layouts that read rncCedulaAgenteRetencion does the same check. If the field is not null or whitespace, it must pass long.TryParse, and otherwise the "RNC o cédula del agente de retención" message goes into _messageErrores. The only requirement is that the value parses as a long. A 3-digit or 15-digit value is therefore accepted, which is the gap.

I want to reuse the existing ValidarRNC helper rather than write a new length check inline, so that the rule for what counts as a valid RNC or cédula stays in one place. I will OR its negation onto the TryParse condition in all three spots. That keeps the same error text, and a bad length is reported exactly like a non-numeric value. I need to confirm what ValidarRNC actually accepts, namely whether it trims padding and whether it covers both the 9 and the 11 digit forms. The comment states "9 to 11 digits", so if the helper is stricter than that, the comment and behaviour must agree. Because of the short-circuit, ValidarRNC only runs on values that already parse as longs. I will update the comment above the first occurrence to describe the length rule.

Tests should cover several cases. A blank field still produces no error. A padded 9-digit and a padded 11-digit value pass. Values of 8 and 12 digits fail with the existing message. A non-numeric value fails as before. These cases should be run in each of the three layouts.